When the PID commissioning header view for PID_C is closed while the controller is in manual mode, nothing confirms that the user gets a warning. We want coverage that the monitored view still reports it may close. It must also emit exactly one commissioning-in-manual-mode feedback message, so this regression is caught.

Today the PID_C fixture sets P_SEL, I_SEL and D_SEL but has no MAN_ON attribute, so the controller is never in manual mode and the close-time warning path goes unexercised. The runner's P6 job only reports the header's controls and trace signals. I'm giving the test fixture MAN_ON set to true and passing "monitor" to P6. With that, the runner appends "; may close: " plus the view's CanClose result before calling Close. The new test asserts the string ends with "; may close: True" and that FeedbackService.AllMessages is exactly FEEDBACK_COMMISSIONING_IN_MANUAL_MODE.

For CanClose to read MAN_ON, the view probably needs its property container to return real adapters per property, and needs ICoreObject resolvable from the domain class. Both are part of the editor changes going in alongside this. Setting MAN_ON on PID_C could affect the existing P6 and other PID_C tests. They still need a look. Feedback must also start empty per test, which probably depends on Start() resetting it.